In the stage map screen, the code that moves to the next city and works out where each city sits on the map is hard to follow. Local variables have meaningless or misleading names: idx and idx2, f, f2, f3 and f4, and a variable called category that actually holds a spot position within a category. CheckNextCity also reads a value it never uses. Anyone tuning the map layout or the car animation has to reverse-engineer what each number means. Please make this code readable with honest names and no dead reads, without changing behaviour or on-screen positions.

The next-city move handler reads two city indices from commonInfo into idx and idx2. The first comes from maxcityIndex and the second from GET_NextCityIndex. It uses them for the two category lookups, for the scroll target through ReturnStagePositionX, and later for the car TweenPosition from and to points. ReturnStagePositionX finds the table row of the city's category and stores it in newCategory. It finds the city's position inside City_Category_List and stores it in a variable called category. Then it sums four anonymous floats, f4, f3, f2 and f, to get the x coordinate. CheckNextCity assigns curcityIndex to c and never reads it.

Nothing here is broken. The problem is legibility. In ReturnStagePositionX the name category is actively wrong, because it holds a spot index. The real category row index goes by newCategory, although nothing "new" is involved. The float names hide the layout model. That model is a base offset of -383, plus 170 per spot, plus a fixed 56 for the first spot, plus the per-stage x from StageManager.GET_StagePosX.

I'm renaming in place rather than restructuring. idx and idx2 become maxCityIdx and nextCityIdx. newCategory becomes categoryIdx and the old category becomes spotIndex. The floats become defaultX, spotX, firstSpotX and stageX. I also drop the unused curcityIndex read.

I could pull the literals into named constants or fields. That widens the change, and it invites edits to shared layout values, which is a separate decision. Local names are enough to document the formula. I'm also leaving category, category2, categoryIdx1, categoryIdx2 and posx in the move handler alone. Their names already describe what they hold well enough. I'm also not fixing the cateogoryInt spelling, to keep the change tightly scoped.

The main risk is a mix-up during renaming. Swapping maxCityIdx and nextCityIdx would make the car tween run backwards and the scroll target the wrong city. Swapping spotIndex and categoryIdx in ReturnStagePositionX would place every city wrongly. I need to check each use site. GET_CityCategory(maxCityIdx) must feed category, GET_CityCategory(nextCityIdx) must feed category2, and ReturnStagePositionX(nextCityIdx) must feed posx and tween.to. Removing the curcityIndex read is safe only if that getter has no side effects. It looks like a plain field read, but I should confirm it is not a property with logic. No other file should need changes, since everything touched is a local variable.

A test should pin down that ReturnStagePositionX returns the same values as before for several cities. That should cover the first spot in a category, a later spot, and cities in different categories. It should also check that the car tween endpoints and the SpringPanel target are unchanged after a next-city move. Comparing the current outputs against the renamed version for the same inputs is enough, since the arithmetic order stays the same.